When the Logical Device Tool reads a device whose fault record holds a value that is not a number (for example "n/a"), the error escapes. The device is left with parameter access locked (CnfEdit stays set) and the session stays open. On such a failure the tool should restore access, show the error, and disconnect, as other failures already do.

The loop over protoNode's children in the FI object type parses each section of the LD file, including the fault record values read from the device. If one of those values cannot be converted, an exception comes out of the loop. The cleanup that releases parameter access and ends the session is skipped, so the IED stays in edit mode and stays connected. Other failures, such as a missing OpCnt parameter, already end with a message box and a closed connection. This path should behave the same way.

I could guard each conversion on its own, but any parse failure in that loop leaves the device in the same bad state. So I wrap the whole foreach in a try/catch. The catch calls SetParameterAccess(comH, iednso), shows ex.Message in an error box, calls EndSession, nulls comH, and returns null. The test sets CnfEdit to 1 and puts "n/a" into fault record 1 at RstAmpsC.mag.f. After the click, it asserts that CnfEdit is back to 0 and that the device is no longer connected.